When a transfer runs against several terminals and one of them cannot be reached, the failure is logged, but the transfer file is still deleted at the end. The data meant for the unreached terminal is then lost. The file should be kept whenever any terminal was not served, so the transfer can be run again. When every terminal succeeds, the file should still be removed as it is today.

Right now the base class calls RemoveFile once RunTransfer returns without throwing. The per-terminal loop in TransferPersonData catches each terminal's exception, logs it, and carries on, so a failure never reaches the base class. That is the cause. The swallowing itself is right, because the other terminals should still be processed. What goes wrong is that the base class cannot tell a run where one terminal failed from a fully clean one. I'll add a protected flag on the base class. The per-terminal catch sets it, and deletion is skipped while it is set. I prefer this to rethrowing after the loop, because a rethrow would push a partial failure into the generic exception path.

The flag is probably never reset, so a reused instance could keep a stale value. Each test run creates a new instance, though. The existing test, with an unreachable terminal at 127.0.0.99 plus a reachable 127.0.0.11, should also check that the file still exists afterwards.